The rod-fly animation in the pop-up panel builds its random scatter point awkwardly: it declares the point as zero and then adds a random offset to it. This cleanup should express the random point directly, with the animation behaving exactly as it does now.

Inside the loop, each iteration copies `i` into `temp` and reads the end position from the matching player's rod effect. It spawns a clone from `Fly_Pool` and sets the clone's sprite. Separately, `Random_Pos` starts as `Vector2.zero` and later gets `+=` a vector with both components drawn from `UnityEngine.Random.Range(-0.5f, 0.5f)`. Adding to zero is just the offset itself, so I can declare `Random_Pos` at the point where it gets its random value and drop the zero initialisation. Nothing else reads it before the `DOMove`, so behaviour is unchanged.

The `Random.Range` calls already came after `LoadTex2D` and still do, so their order does not change. Either way, the values still come from the same ranges. This matches the wider tidy-up that inlines single-use temporaries elsewhere. A check only needs to confirm that clones still scatter within ±0.5 of the origin before flying to `End`.